In the Rummy table-group settings, the seconds-to-milliseconds factor for action timeout, initial time bank and additional time bank is written as a bare 1000. It appears both where values go to the server and where server values are read back. Replace these magic numbers with one shared named value, so the conversion is clear and both directions stay in agreement.

When the settings object builds its transport request, it multiplies actionTimeout, initialTimeBank and additionalTimeBank by a literal 1000, because the server expects milliseconds. The matching read path in the table-group view divides transport.actionTimeout and the other two fields by the same literal. Nothing ties the two literals together, so a reader has to infer the unit, and it is easy to change one side and forget the other. I will use a shared constant, ConversionConsts.MILLISECONDS, in the Reports.Reports.Common.Constants namespace and import that namespace in both files. I prefer this to a local const or a helper method because both the write side and the read side can then name the same value.

Behaviour must stay exactly the same. Multiplication and integer division keep their current types, so the read side still truncates, and 1500 ms still shows as 1 s, as the existing comment says. A test should pin down the round trip: whole seconds go out as ×1000 and come back unchanged, and a non-multiple such as 1500 ms still reads as 1.